The friend challenges screen code is hard to read. Local variables have one-letter names like `i`, `r` and `a` that say nothing about what they hold, and it is full of redundant casts and `base.gameObject` qualifiers. Examples are casting the result of `GetComponent<T>()` to `T`, casting `Convert.ToInt32` to `int`, and casting a ternary of `ActionType` values to `ActionType`. Please tidy this so the intent is obvious to the next person who touches it. Runtime behaviour must stay exactly the same: the same buttons get wired to the same target, and the same dictionaries get filled.

Today the screen builds its rows by asking `m_informationContainer.AddItem` for a prefab instance and then wiring up buttons. The helpers store that instance in locals named `i`, `r` or `a`. In `RegisterChallengeButton` and `RegisterRecordButton`, `r` is really the button element returned by `module.GetElement(buttonID)`. In `AddChallengeEntry` and `AddRecordInfo`, `a` is the row that gets returned. In the no-friends branch, `i` is the invite prompt. None of that is visible from the names. On top of this, several expressions carry casts that the compiler already guarantees: the generic `GetComponent<ModuleContext>()` and `GetComponent<UIButtonMessage>()` already return the right type, `Convert.ToInt32` already returns `int`, and both arms of the `worldAction` ternary are already `FriendChallengesScreenContext.ActionType`.

The need is purely readability. Nothing is broken, but the noise hides what each step is doing. That matters most around the challenge button map, whose comments warn about `Dictionary.Add` throwing on duplicate keys and about `KeyNotFoundException` on lookup. A reader has to follow exactly which object is used as the key, and `buttonObject` says that where `r` does not.

I'll rename the locals to `invitePrompt`, `buttonObject`, `entry` and `record`, matching what each one holds. I'll drop the redundant casts and replace `base.gameObject` with plain `gameObject`. `base.` only changes meaning if this class hides `gameObject` with its own member, which is unlikely for a Unity component property. It is still worth a quick check that neither `FriendChallengesScreenContext` nor `ScreenContext` declares its own `gameObject`, because if one did, dropping `base.` would pick it up instead. I could go further and shorten the fully qualified `FriendChallengesScreenContext.ActionType` or the `UnityEngine.GameObject` and `UnityEngine.Debug` prefixes. I'll leave those alone, because their brevity depends on the file's using directives, and I don't want to touch imports in a behaviour-neutral cleanup. The `uiBM` name is ugly too, but it is at least descriptive, so I'll keep the change focused on the opaque single-letter names.

On edge cases: every removed cast is an identity cast on a value already of that type, so there is no conversion, boxing or overflow difference. `Convert.ToInt32` keeps its own behaviour on the `challengeID` value. The null check on the button element, the debug log text and the early return in both register helpers stay as they are, now reading `buttonObject`. The dictionary keys are the same objects as before, so the duplicate-key concern described in the comment is unaffected. Both row builders still return the same instance they created.

No other files need to change. These are private locals inside methods, and the method names and signatures stay the same. The string method names passed to `SetUpRemoveButton` and `SetupChallengeButton`, "OnRemoveChallenge", "ShowMaxInvitesPopup" and "OnRequestRematch", stay untouched, and they matter for Unity's message dispatch.

For verification, the main check is that the project compiles without new warnings. Beyond that, a play-mode or manual test should confirm a few things. With no friends, the invite prompt's BUTTON still targets this screen. Challenge and record buttons still route to the correct `ChallengeData` and `FRSOnlineUser` entries. Accepting a challenge still looks up the right `challengeID`. Any existing tests around this screen should pass unchanged.